The list view on the platform picker form is still called serverListView in code, and its designer Name is "zbsListView1". Neither matches what it shows, which is platforms. I want it named consistently as a platform list, and the form tests should keep finding it.

PlatformListForm holds a ListView field called serverListView. The designer sets its Name to "zbsListView1" under a matching stale comment, and ShowPlatform clears and fills it with a single T_L_Platform item. The tests in FormsTests don't use a public accessor. They reach the control by reflection through Field<ListView>(form, "serverListView"), both after the edit form closes and in the list-form flow that checks Items.Count == 1 and the first item's text. That string is bound to the private field name, so renaming the field breaks those tests at runtime, not at compile time.

I'll rename the field to platformListView everywhere it's used: the declaration, InitializeComponent, Controls.Add and ShowPlatform. I'll also set its Name and designer comment to match. Then I'll update both Field lookups in the tests to "platformListView". Any other reflection lookups or designer files that use the old name probably need a search too. The tests should still pin down that the list holds exactly one item, showing PlatName.